When the system directory named by BEXWAD_SYSTEM does not exist, logging on through CommunicationFactory.LogOn should be refused. It should return False and leave the factory not connected, instead of appearing to succeed against a system that isn't there. Callers and the metadata sync rely on Connected being accurate.

The metadata check tests switch systems through the BEXWAD_SYSTEM environment variable, with helpers like Connect and Disconnect, and SystemDir as the base. I still need to look at how CommunicationFactory.LogOn resolves that variable. My guess is that it does not check that the resolved directory exists before it reports success or sets Connected. The clean fix is in the logon path: when the configured system location is missing, LogOn returns False and Connected stays False. It should not throw, and it should not leave a half-initialized connection behind. Callers already branch on the Boolean result, so returning False fits them better than raising an exception.

The test pins this down. It connects, then disconnects so it starts from a clean state, and points BEXWAD_SYSTEM at a "missing" subdirectory of SystemDir. It then calls LogOn with Nothing, False and BExDebugLevel.Init, and asserts that both LogOn and Connected are false. A Finally block calls Connect again, so later tests still have a live connection. The file needs an import for com.sap.bi.et.Communication.